A branch should be able to pass stock it received from HQ on to another branch: it issues a transfer order from its stock issue screen, uploads it, and the receiving branch sees the delivery order after its own download, with the sending branch recorded as the source. Today the HQ sync test only covers HQ buying and issuing to a single branch, so this branch-to-branch route through HQ is not exercised, and a regression there would go unnoticed. The end-to-end test should cover it with a second branch database.

The existing test sets up an HQ shop and a single branch, opens the sync dialog on the branch to check its download button is enabled, creates an item at HQ, pushes a purchase and a delivery order down, and checks that the branch sees the DO in frmDOTrnList. It ends by confirming HQ has no leftover GR buffer rows for that branch. Nothing in it has a second branch, so the path where a branch issues stock to another branch, and HQ relays that order, is never exercised.

To cover it I need another database, so I add a Branch2DB constant and bring that shop up as branch 2 at the start with its own sync-dialog check, mirroring how the first branch is initialised. Because the test now covers purchases and transfers, not just what one branch takes in, I rename it to PurchasesAndTransferOrdersGoToTheBranchesThroughHQ. After the first branch has the DO from HQ, it opens frmStoIssList, clicks btAddIssue, and in dlgStoBchStockTrans picks branch 2, adds the Milo item through StockTests.PickItem, and sets a quantity of 4. That choice of branch 2 only works if the branch list came down from HQ, which is worth asserting implicitly by using it. I then fetch the resulting reference from TDOTrnHdr where bchid is 2 and dotrnhdrType is 5, which I take to be the branch-to-branch transfer type; I should check that against the issue code before relying on it.

Then the first branch uploads, branch 2 switches in and downloads, and in frmDOTrnList I look for exactly one row with that reference, using Single rather than Contains so duplicates would fail, and assert its dotrnhdrBchid equals BranchId. That pins down that the order arrived and that the source branch is preserved rather than rewritten to HQ's 9999 or to the receiver. Both sync calls must return text starting with "Completed".

Edge cases: the existing final check on TGRBuffHdr still runs against HQ afterwards, so the relay must not leave GR buffer rows behind for branch 1. Whether HQ actually forwards branch-originated DOs may need work in the sync code itself; if the test fails there, that is the real gap to fix. The branch 2 database also has to exist in the test environment, which probably means the setup script needs to create it.